Some settings in the options handling have misspelled names. The database file path is called `IPDabaseFilePath`, and the minimize-to-tray option is called `MminimizeIntoTNA`. Other places use the correct spelling, so these names are easy to mistype and hard to search for. Other names are vague too, such as `button1_Click`, `s`/`s1` and `inputArgs1`. These names should be spelled correctly and say what they hold. Saved user settings must keep loading as before, and the options dialog must behave exactly as it does now.

The options form copies every setting between three places. On load it reads `Settings.Default` into an `AppSettings` instance and then fills the controls from it. `ReadControls` builds an `AppSettings` back from the controls. The save path copies that object into `Settings.Default`. Two fields on that path are misspelled: `IPDabaseFilePath`, which is missing a "ta", and `MminimizeIntoTNA`, which has a doubled M. Their neighbours are spelled correctly. The persisted settings (`iPDatabaseFilePath`, `minimizeIntoTNA`), the text box (`textBoxDatabaseFilePath`) and the checkbox (`checkBoxMinimizeIntoTNA`) are also spelled correctly. The typo lives only in the `AppSettings` layer, and that is why it stands out.

The fix is to rename the two public fields on `AppSettings` to `IPDatabaseFilePath` and `MinimizeIntoTNA`, then update every read and write in the options form. In this form there are three sites per field: load into options, options into controls, and controls back into options. There is also the copy into `Settings.Default` when saving. I could add correctly spelled wrapper properties and keep the old fields for compatibility. That would only add a second name for the same value. These are plain fields on an internal settings carrier, so a straight rename is cleaner, and the compiler will flag any use I miss.

The rename should not affect what users have saved. The `Settings.Default` property names stay the same, so existing stored values still map to the same keys. I should still check whether `AppSettings` is serialized or reflected over anywhere by field name, for example written to XML or passed to something that looks up members by string. If it is, the rename would change the stored shape. I haven't confirmed that either way, so it needs a search before I commit to it.

While I'm renaming, I'll clean up the other vague names. In the route editing form, the handler for `buttonOpenRecentRoutes` is still called `button1_Click`. I'll rename it to match its button and update the `Click` wiring in the designer code. In the two WMI classes, the locals `s` and `s1` hold a caption and a MAC address. Their roles are swapped between the two methods, which makes the matching logic easy to misread. Naming them `caption` and `macAddress` fixes that. `inputArgs1`/`outputArgs1` in the disable branch become `inputArgs`/`outputArgs`. The `Equals` override on `pkIPAddress` names its cast argument `IPv4LatestVersion`, which is misleading, so it becomes `other`. None of these renames should change behaviour. The caption trimming, the substring check and the case-sensitive MAC comparison stay exactly as they are.

One trap is that the tests call handlers through `TestHost.Call` with a method name as a string. The test for the recent-routes button passes `"button1_Click"`. The compiler won't catch that, and the test would fail at runtime once the method is renamed. So that string has to change to `"buttonOpenRecentRoutes_Click"` as well. I should search the test project for any other string-based references to the renamed members, and do the same for the `AppSettings` fields.

For verification, the build is the main check, because field renames break loudly at compile time. The existing route test should still pass after the handler name in its string is updated. That test confirms the recent-routes dialog still fills the destination, subnet mask, next hop and metric boxes. A useful extra test would round-trip the options form: set a database path and tick the minimize-to-tray checkbox, save, reload, and check that both values come back. That would confirm the renamed fields are still wired end to end.